Several WinForms forms, including frmLocateCCSPersonnelDialog, still keep a private WPF uiDispatcher field that they set from Dispatcher.CurrentDispatcher during construction or Load. This dispatcher plumbing looks like leftover code. It should go, so readers aren't misled about how these forms get back onto the UI thread.

Right now frmLocateCCSPersonnelDialog declares uiDispatcher and assigns it from Dispatcher.CurrentDispatcher, next to a comment saying it lets Task.Run work marshal control updates back. The UI work in this form seems to go through Me.RunOnLoaded, so the field is probably never read. Before I delete it I'll search for any remaining references. Keeping it is misleading. On a WinForms thread, Dispatcher.CurrentDispatcher quietly creates a WPF dispatcher for the thread, which adds a second marshalling mechanism that nothing seems to use.

The same pattern appears in many other forms: frmNSWVouchers, frmCCSEntitlementQueries, frmSessionSubsidySync, frmWeeklyBookingsReport, frmSmsNotificationList, and more. I'll remove the field and its assignment in all of them together rather than leave the cleanup half done. In this form the System.Windows.Threading import has to stay, because loadFormDispatcher is a DispatcherTimer. The check is a clean build, which shows nothing still uses uiDispatcher. After that I'll open each affected form and confirm its background loads still update the controls correctly.